The loops that scan the cached compressed and decompressed scene folders for a level's files cache the array length in an extra loop variable. The team wants them written in the plain `i < files.Length` style used elsewhere, so loops read the same across the code base and stay easy to follow.

In LoadingController, both folder scans under Application.temporaryCachePath ("/ScenesCompressed" and "/ScenesDecompressed") declare `i_max = files.Length` next to the index. They then loop while `i < i_max`, checking each path for "Level " + level. The files array is local and is never reassigned inside the loop, so reading files.Length on every pass gives the same bound as the cached copy. Array Length in C# is a cheap property read, so the cache only adds noise. I am dropping it and comparing against files.Length directly. The same cleanup is happening in GameControllerMainMenu (over numberOfStars and levels) and in GameControllerMenu (over nativeElemets), which keeps the style consistent.

Behaviour must not change. An empty or missing folder still yields no iterations, and the bodies are untouched. A test would check that a given level still finds its file in each folder, and that nothing is found when the folder holds no matching entry.